This view model no longer builds. The background-run helper now names its result callback after success, but the two calls here that load the vehicle debt list and the vehicle fee list still pass it under the old name, updateUI. The file also carries leftover imports it no longer uses. The view model should compile against the current helper and keep loading both lists as it does now.

Two methods here call RunOnBackground. One fetches _vehicleOnlineService.GetListVehicleDebtMoney for CurrentUserGoto.UserID, and the other fetches GetListVehicleFee. Both pass the UI callback as a named argument, updateUI. That callback checks that response and response.data exist and that the list is not empty before it uses the data. The helper's callback parameter is now onSuccess, so a named argument under the old name no longer binds. Newer view models probably pass the callback by position, which is why they are unaffected. I could switch these two calls to positional arguments too, but keeping the name makes clear that the callback runs only on success. So I rename updateUI to onSuccess and leave each callback body exactly as it is, null and empty checks included.

While I'm in the file I'm dropping the imports nothing uses: PelleNix.Entities.ResponseEntities, PelleNix.Service.IService, SylaLor.Core.Extensions, SylaLor.Core.Utilities, SylaLor.Core.ViewModels and Syncfusion.Maui.DataGrid.Helper. The remaining types, for example the ones from SylaLor.Service.IService and SylaLor.Entities.ResponseEntity, still have to resolve, so a clean build is the real check. No behaviour should change. A test with a mocked _vehicleOnlineService should still fill both lists when the response has data, and leave them untouched when the response or its data is null or empty.